Several local variable and method names in the agent's migration code are misleading and make the code harder to review. The server-port migration method is named as if it renames something, though it rewrites the port. Its result variable holds a whole server address but is called a port. In the hidden-file fallback, the variables for the undotted paths have awkward names that hide what they hold. The same kind of naming problem exists in a few other places. Behaviour must stay exactly the same. Only the names should say what the code does, so future changes to the migration are less error-prone.

Today `ApplyApplicationMigration` calls `ChangeServerPortName`. That method returns early for an unregistered agent. Otherwise it replaces every "8585" in `ServerAddress` with "15900" and stores the result through `SetAgentCredentials`, along with the existing guid, secret and name. Nothing about a name changes. The method changes the port inside the address, so "Name" in its name misleads. The local `newServerPort` is wrong in the same way: it holds the full rewritten address, such as "host:15900", not a port. I am renaming them to `ChangeServerPort` and `newServerAddress`. The method is private and called only from `ApplyApplicationMigration`, so updating that one call site should be enough. I should still search the project to confirm nothing else refers to the old name.

In the file-moving branch, `newconfigurationFileFilename` and `databaseFileFilename` are the configuration and database paths with their leading dots stripped by `TrimStart('.')`. If such an undotted file exists, it is moved back to the dotted path. The names don't say the files are undotted, and "FileFilename" is redundant. `undottedConfigurationFilename` and `undottedDatabaseFilename` describe what they hold. The `File.Exists` guards, the move direction and the lack of an overwrite flag all stay as they are.

I considered restructuring while here, for example making the port replacement match only the suffix instead of every "8585". That would change behaviour, so it belongs in its own task. This is purely a naming pass, and the same pass renames similarly misleading locals elsewhere in the project. Because nothing observable changes, existing tests should pass untouched. If a test exists for the migration, it should still check that a registered agent ending in "8585" gets "15900" and keeps its guid, secret and name. It should also check that an unregistered agent is left alone.